Building plans saved or edited through the insert-without-sketch and update-without-sketch paths of the building plan data access class never reach the building plan table. Both statements target a table named BldgPlanUser instead of Tbl_Bldg_Plan. New plans don't show up where the rest of the application reads plans from, and edits made without a sketch are lost or fail. Both operations should write to Tbl_Bldg_Plan, the same as the other plan operations. The sketch column should still be left out, so inserts get the table default and updates keep the stored sketch.

InsertWithoutSketch builds an INSERT into BldgPlanUser with thirteen columns, from db_bldgplan_srno through db_bldgplan_status. It has no sketch column, so the table default fills it. The matching update method builds an UPDATE on BldgPlanUser. It sets the same columns apart from the key, creation fields included, and matches rows on db_bldgplan_srno. The column and parameter names, apart from db_bldginfo_bldg_Id and db_firedept_id, carry the db_bldgplan_ prefix that goes with Tbl_Bldg_Plan, and the comment above the insert even says it writes to BldgPlanUser "rather than Tbl_Bldg_Plan". So the table name is the only thing that is wrong. If BldgPlanUser doesn't exist or doesn't share this schema, both statements throw or write to the wrong place.

The fix is to point both statements at Tbl_Bldg_Plan and change nothing else. I'll fix the insert comment so it names the table it really writes to. I won't add a sketch column or rework the SET list. Leaving the sketch out is the whole point of these "without sketch" methods, and the comments say so: the insert relies on the column default and the update keeps the stored sketch. The update still overwrites db_bldgplan_created_by and db_bldgplan_created_dt from its arguments. That is outside this fix, and its comment already says so.

On edge cases, an update whose db_bldgplan_srno has no row in Tbl_Bldg_Plan now changes nothing, where before it hit whatever sat in BldgPlanUser. Callers that check affected rows should still behave the same. I should probably search the project for other statements that still mention BldgPlanUser. The methods around these ones in this class need a look for the same table name, and any stored procedures or views that reference it may too.

A test should insert a plan through InsertWithoutSketch and read it back from Tbl_Bldg_Plan. The sketch column should hold the table default. A second test should seed a row with a known sketch, call the update method with new values, and check two things: the listed columns change, and the sketch bytes stay exactly the same. Both tests should run against a database where BldgPlanUser either doesn't exist or stays empty, so a write to the wrong table would show up.